The level preview tools are off by one on layer ids. Level files number layers from 0, matching the order of the layer list, but the previews treat ids as starting at 1. As a result, every previewed level shows the neighbouring layer, and a level that uses layer 0 fails outright. Loading a level for preview also leaves the loader's current level unset, so tools that read it back see stale data. Previews should show exactly what the level files describe.

Right now both the per-layer preview loop and `LoadLevel` take an id from the level data and index `levelLoader.Layers[id - 1]`. `CreateLayer` does the same with `_id-1`. The guards fit that: `Count >= id` in one place and `Count > layers[i]-1` in the other. The level files' ids index `LevelLoader.Layers` directly, and the generator writes entries like `[0]`. So every id lands on the layer before it. An id of 0 passes both count checks and indexes -1, which throws.

The fix is to drop the subtraction everywhere and tighten the guards to `Layers.Count > id`, so the highest valid id is `Count - 1`. I'd rather not keep 1-based ids in the tool and convert at the boundary. The data, the loader and the generator all agree on 0-based ids, and only the preview disagrees. All three sites have to move together, or `CreateLayer` would still be off against its callers.

`LoadLevel` also resets `layerCount` and `lastPosition` but never records which level it is building. I'll assign `levelLoader.currentLevel = _leveldata` at the start. Probably other tools, such as the generator's load, save and preview, read `currentLevel` after a preview load.

Tests should check three things. A level containing id 0 previews without an exception. The spawned layer names match `Layers[id]` for each id in a level. After a load, `currentLevel` holds that level's layers.